Our UI tests "tap" service and stoppage rows by calling the page's tap handler through reflection with a hand-built gesture argument. The item usually comes from a page field or from AppService, not from the list on screen, and the row index is always 0. So a test can pass even when the row is not actually displayed, or while the page is still loading. Handler names also differ between pages. I want every test to open a service or stoppage by clicking the row the list really shows, and only after it has appeared.

Today the tests open a detail page with Start.Tap. They name a handler such as servicesListView_Tap, stoppagesListView_Tap or stoppagesListView_Tapped, and pass a new CollectionViewGestureEventArgs(0, item). The item comes from Start.Field on "stoppages" or "servicios", from the list's ItemsSource, or straight from AppService.GetAllServices(). The rendered list is never involved. A row that the DXCollectionView fails to show would still "open". The index 0 is wrong for any row but the first. The handler name also has to be known per page, and it differs between the regular and Proveedor detail pages. Some call sites work around loading with an explicit Until on "cargando", and some don't.

The parking test already does it differently. It takes Start.Native of the list and calls PerformItemClick on the index of service 401 in Rows. That is the approach I want, because it goes through the renderer the way a user's tap would. It has no wait, though, so it can run before the rows are bound. I'll put that into one helper, TapRow<T>(page, listName, predicate), next to Native and Tap in the shared test class. The helper resolves the native view, waits until Rows holds a T that matches the predicate and the page's "cargando" is false, and then clicks. I don't want a general helper that looks up a handler by reflection, because that keeps the same blind spot.

There are some edge cases. The index has to be taken over the whole Rows sequence, not the filtered OfType<T> sequence. If the native list holds anything that is not a T, a filtered index would point at the wrong row. The helper reads "cargando" in lowercase on the page it is given. That matches the list and detail pages the old code already polled this way. But NewStoppagePageProveedor uses "Cargando", so TapRow must not be aimed at that page, and the Proveedor services list page still needs a look to confirm it has the lowercase field. In the loop over stoppages, each pass comes back to the detail page after finishing a stop. The wait inside TapRow covers the refresh that used to need its own Until. For the single-row cases I can pass s => true.

Every call site moves over: the helper that opens a stoppage, the booking, Beldelix, day-end and Proveedor tests, and this file's loop. The parking test switches to the default DayStarted() and service 102, which the booking test already opens the same way. Its parking key becomes "P-102". Tests that needed the item only to build the gesture argument can drop that lookup.

What the tests should pin down is unchanged: the expected detail page opens via Start.Opened, and the downstream state matches. That state includes the saved and synced parking spot, the finished stoppages and the ended day. The difference is that reaching it now proves the row was really rendered and clicked.